The stitching algorithms no longer compile against the current RawImage API. They still use the old access-mode names, such as Access.Write, Access.Read and Access.ReadWrite, and the old encoding names, such as Integer, Float, Bit and Intensity. The imaging library now uses renamed members, including WRITEONLY, READONLY, READWRITE, UNSIGNED and FLOATING. The blending and shift-detection code needs to build and behave as before against that API.

In this blending helper, three methods build an output image for mask contraction: both directions, horizontal only, and vertical only. Each one calls new RawImage(bitmap.Descriptor, RawImage.Access.Write) and then runs the thinning passes into that image. The Write member is no longer available under that name. The replacement write-only mode is RawImage.Access.WRITEONLY, so I switch each construction to it. The descriptor and the thinning calls stay the same, and the intent stays write-only.

The same rename has to happen across the other blending and shift-detection files. Access.Read becomes READONLY, Access.ReadWrite becomes READWRITE, Encoding.Float becomes FLOATING, and the integer and intensity encodings become UNSIGNED. The encoding mapping needs care. The old Bit and Integer values both fold into UNSIGNED, so the supported-encoding check shrinks to UNSIGNED and FLOATING. Some mask code that passed NONE or LITTLEENDIAN should probably say UNSIGNED or FLOATING to match its bit depth. For tests, I would pin down that thinning still produces the same masks and that float and 8-bit masks come out with the expected encoding.